In the TruPulseNano view, when creating or sending a command packet throws, for example on a bad argument or a failed connection, nothing catches the exception in the async void command handler, so the app can crash or the failure goes unseen. The failure should instead appear in the last-packet display, the same way a response parse error already does, so the user can see what went wrong.

SendCommand is async void because it is bound as a command handler. Right now it calls CreateCommandPacket, formats the bytes into Sent, and awaits SendandReceiveAsync with nothing around those calls. An exception from either one escapes an async void method, and nothing catches it here. Its doc comment even says so. The response-checking path already reports parse problems through LastPacket. So the consistent fix is to wrap steps 1 and 2 in a try/catch, set LastPacket.Command to a "[Send Error]" message carrying ex.Message, clear LastPacket.Arguments, and return early. I declare response before the try so the existing response-handling code keeps working unchanged after it. I prefer this to adding checks inside the packet builder, because any failure, including socket errors, should surface to the user the same way.

One edge case: if creation succeeds but the send fails, Sent has already been updated, so it keeps showing the packet that was attempted. That is probably useful. The doc comment needs rewording. A test should feed invalid arguments or make the send fail, then check that LastPacket.Command starts with "[Send Error]", the arguments list is empty, and nothing throws.